Several pages in the app use local names that describe the wrong thing, which keeps misleading whoever reads or changes them. The parsed reply from a GET request is called PostData. The result of a modulo check on the parking duration is called "subtraction". A dictionary of receipt fields is called "emails" in one place and "parames" in another. A method and list view that fetch and show a member's bays are named after permits. The names should say what each thing actually holds or does. Nothing the app does should change.

In this file, two methods fetch JSON with WebUrl.GetStringAsync and parse it into a JObject named PostData. One is the area-detection flow and the other is the receipt lookup that calls ShowReceipt. Nothing is posted, so the name suggests a request body when the object is really the server's reply. Each method reads "status", "data" and "msg" from it. The duration check takes the remainder of interval and selectedMins in one direction or the other, depending on which is larger, and stores it in a variable called subtraction. The comment above that check already talks about remainders, with 45 % 15 = 0 passing and 50 giving 5, so the variable name contradicts the explanation beside it.

I'll rename PostData to jsonObject and subtraction to remainder, and change nothing else. The casts to JValue, the comparison against "1", and the order of the state, council and area selection all stay as they are. The check that swaps a server message containing "detect" for CannotDetectArea also stays as it is. I am not restructuring these blocks, for example by pulling the repeated status-and-msg handling into a helper. That would mix a behaviour-sensitive refactor into what should be a pure naming pass. It would also make review harder, because each block handles failure differently: one shows an alert, the other rethrows so the shared catch shows the message.

Before picking jsonObject, I need to check that neither method already has a local or field with that name. The area block already has locals that shadow fields, areaId and area, and those must not pick up a new collision. The name remainder must also not clash with anything in the duration method.

The same kind of cleanup applies in other files. In the compound payment receipt, the dictionary holding ReceiptNo, Date and the other fields is named emails and becomes receiptDetails. Its empty companion dictionary, printContent, becomes extraInfo, since setPrintContent takes it as extra data and not as the content itself. In the permit receipt, parames becomes receiptDetails as well, so the two receipt paths read alike. Both member bay pages have a method listPermitByMember that calls findMemberBay and fills a list of bays. I'll rename it to listBayByMember and rename the list view from ePermitListView to bayListView. One of those pages calls the method from another place without awaiting it, and that call site must follow the rename.

The list view is almost certainly declared by name in each page's XAML, so the markup's x:Name has to change along with the code-behind. Otherwise the generated field will not match and the build fails. That still needs a look in each page's XAML. I should also search the project for any other references to listPermitByMember or ePermitListView, including any page that shares a base class.

Testing is about proving nothing moved. The project must build. The area detection must still select the state, council and location in the same order, and still show the detect message on failure. A receipt lookup must still open the receipt page or show the server's msg. The duration check should still accept 45 with a step of 15, reject 50, and reject 20 against a step of 30. Both bay pages should still populate, and should still show NoResultFound or the server message in the header when appropriate.